Apps can't subclass PhoneAuthProvider.OnVerificationStateChangedCallbacks to handle phone-verification events. The binding has no public parameterless constructor, so a sealed subclass overriding OnVerificationCompleted and OnVerificationFailed won't compile. Users need to create their own callbacks and pass them to the phone-auth options builder.

Right now the callbacks class has only constructors that take a handle and a JniHandleOwnership. Nothing matches Java's public no-arg constructor, so user code can't write a plain subclass. I'll add a public constructor registered as ".ctor" with signature "()V". It chains to base with IntPtr.Zero and DoNotTransfer. If Handle is still zero, it calls StartCreateInstance with the runtime type, sets the handle with TransferLocalRef, then calls FinishCreateInstance. Using GetType() means the Java peer gets created for the user's subclass, not the abstract base. That is the usual generated-binding pattern, which is why I'm not hand-rolling a peer through the handle constructor.

Edge case: if a more-derived constructor has already set the handle, this one must return early and not create a second peer. A test should run the example, which sets a subclass instance through SetCallbacks. It should then assert that the setCallbacks call's argument is an OnVerificationStateChangedCallbacks.